The mailbox's reward tab has no end-to-end test. Nothing checks that claiming one reward mail by its own button grants only that item and removes that row, or that "Get all" then claims everything left and empties the list. This needs a test with three reward mails (potions, shards and gold), because a regression here would silently give players too much or too little.

The existing mailbox tests cover reading mails and a welcome gift picked up once, but nothing drives the reward tab. I'll open the mailbox and switch to Tab2. I'll wait for the grid under ScrollView to hold three rows, then record the current counts of item 3001, item 2201 and gold. Next I'll click the function button on the row whose RewardName matches item 3001's name. The test should check that potions rise by exactly three and that the grid drops to two rows. Then I'll press Sprite_GetAllBtn and expect shards up by two, gold up by 500 and an empty grid. Measuring against the recorded counts keeps the test independent of earlier tests that change the inventory. Every check polls with Client.Until, because claims probably round-trip to a server.

The three reward mails and their amounts have to be seeded in the test fixture or server data. That lives in other files and needs checking there. The cleanup is the tricky part. Later tests probably expect the mailbox to reopen on the first tab, so in the finally block I'll click Tab1 if the panel is still visible, then close the mailbox. That way a failed assertion can't leave the UI on the reward tab.